The vinyl quality code and a few nearby helpers are noisier than they need to be. The requested quality is kept as a plain int and cast back and forth to VinilizerQuality. Some calls spell out full namespaces even where a short name would do. A log line calls ToString on an enum during string concatenation. The rotation angle is built in two steps. I want this tidied so it reads cleanly, with no change in behaviour: same quality switching, same log text, same angles, same parsing.

Right now _RequestedQuality is a static volatile int. RequestQuality casts the enum to int to store it, and ApplyRequestedQuality casts it back before comparing it with _Quality and calling SetQuality. C# lets an enum field be volatile when its underlying type is int-sized or smaller. VinilizerQuality has no explicit base type, so it is int, and the field can hold the enum directly. Both casts then go away. Reads and writes stay volatile and atomic, so the hand-off between requesting and applying works as before. The enum's doc comment says the distinct values exist because Vinilizer casts through int. That reason no longer holds here. The values still need to stay distinct because settings persist them as int, and the comment should say that instead.

The remaining edits are cosmetic. Concatenating an enum onto a string already calls ToString, so the log message is unchanged. The two-step angle calculation folds into defrot + rotate * rot. Multiplication binds tighter than addition, so the result is identical, and the comment's example still checks out. For the short names I need to confirm each file has the matching using directive. This file needs System.Globalization for NumberStyles and CultureInfo in the side-spec parser. Elsewhere, Path needs System.IO and StringBuilder needs System.Text, and IntPtr needs System. If a directive is missing I add it rather than keep the qualified name. I also need to watch for a local or member named Path that could clash.

There is no new behaviour to pin down. The useful check is that existing behaviour survives. Requesting VERY_HIGH and then applying it should change the quality, and applying HIGH when HIGH is already set should be a no-op. The angle for rotate 180, rot 0.5 and defrot 90 should be 180. The side-spec parse should still accept and reject the same inputs.